In the dial-up station wizard, a newly created station is never checked for a duplicate name, so two stations can end up with the same name. A new station should be rejected if its name clashes, just like a renamed existing one.

Right now the name check in the page's deactivate path only runs when m_strNameBeforeEdit is non-empty and differs from m_dialUpStation.Name. A new station has no starting name, so it skips IsStationNameUnique entirely and a duplicate slips through. I can't simply drop the empty-name guard. Once this page has added the new station to the DialUpStationManager, its own name is in the list, and IsStationNameUnique would report it as clashing with itself when the user goes back and forth. So for a new station I test only while QueryStation(m_dialUpStation.ID) returns null. For an existing station I keep testing only on rename.

The RTK server page has the same gap, with the same empty-name guard. It gets the same fix using QueryServer, and its field comment needs updating. A test should cover four cases. A new station with a taken name is rejected. A new station already added is not flagged against itself. An unchanged existing station passes. A renamed station that collides is rejected.